Photo and file URLs built from the site path and the configured folder settings come out with a doubled slash. The small-photo and file download links, and the big-photo background and img markup, should each have exactly one separator between the site path and the configured folder, so the URLs are clean.

At the moment the small-photo URL is built by concatenating SiteHelper.SitePath, a literal "/", SmallPhotoPath and the real file name. The file URL does the same with GetFilePath. The configured folder paths apparently already begin with a separator. The literal "/" then adds a second slash, so the URL reads "site//folder/name". Since string.Concat adds nothing of its own, the simplest fix is to drop the hard-coded "/" and treat the folder setting as owning both its leading and trailing separators. I update the comment to say so.

Trimming or normalising each piece would cover odd configurations, but it would make these paths behave differently from the big-photo helpers. Those helpers trim the folder's trailing separator and add their own, but they join the site path to the folder the same way, so I remove the extra "/" there too.

A test should check for a single separator, with a folder like "/upload/small/". It should also check that a non-photo name still returns an empty string.